On the remote control, choosing a new option in a button group sometimes leaves the old button looking pressed. This happens for the train-signal buttons, the running-method buttons, the Fuji scenery buttons, the boat-race button and the speed buttons. Only the newly chosen button should appear pressed. Every other button in that group should show raised again, so the panel reflects the real state.

The signal handlers in frmRemoCon call W590_リモコンボタン凸処理 with an empty group name before they bring the signal picture forward and call W600_リモコンボタン凹処理. The same empty-name call appears elsewhere: in the running-method, boat-race and Fuji handlers, in the module's initialisation, in the automatic yellow and red signal changes, and in the level-crossing speed caps. The pop-up routine probably uses the group name to decide which buttons to reset. With an empty string it likely resets nothing, or the wrong set, so the previous choice stays sunk.

The fix is to pass the group each call actually belongs to: "列車信号", "走行方法", "競艇", "富士山" or "運行速度". That way the reset matches the group that W600 then presses. I prefer this to teaching the pop-up routine to guess from an empty name, because the caller already knows its group. The routine's handling of each name still needs a look.

A test should click a new button in a group and check two things. The chosen button must sit 2 px below its row. The old button must be back at the row, in SaddleBrown where that colour applies. The signal buttons keep their own colours, so for them the test checks position only.